The game never talks to Steam. Steam access is hard-wired off, so even when the game runs under Steam it uses local saves only, with no cloud files, stats or achievements. It should use Steam whenever the Steam API actually starts, and fall back cleanly otherwise.

At present `SteamManager.Initialized` is a getter that always returns false, so every caller takes its path without Steam. I want it to reflect whether `Steamworks.SteamAPI.Init()` succeeds. I am making it a get-only auto-property with an initializer, not a getter that calls Init each time, so Init runs once, at first use of the class, and the answer is cached. I should confirm that calling Init lazily through static initialization is acceptable. The paths that run when Steam is present also probably need a look, because they have never run in this build. Shutdown and any per-frame callback pumping may be needed elsewhere.

`APP_ID_DEMO` is currently `uint.MaxValue`. I am changing it to 0, Steam's invalid app id, which no product of this code has. Save-game code that compares against it should still never match a real product, and I should check that nothing depended on the old value. Tests should pin down that `APP_ID_DEMO` differs from `APP_ID_FULL_GAME`. They should also check that when Init fails, `Initialized` is false and the local-only paths still work.